In the FPS display script, the field named m_AccumulatedFrames is misleading. It does not count frames. It adds up each frame's instantaneous rate, and m_FramesInInterval already does the frame counting. The field should be renamed so that reading the averaging logic is not confusing. The displayed FPS must not change.

Every Update, m_TimeLeft goes down by Time.deltaTime, and Time.timeScale / Time.deltaTime is added to m_AccumulatedFrames. When the interval runs out, m_CurrentFPS becomes that sum divided by m_FramesInInterval. So the field holds a running total of per-frame rates, and its name suggests a frame count. That sits badly next to m_FramesInInterval, which really is the count. The inline comment already calls it "每帧速度" (per-frame speed), which contradicts the name. Someone could easily "fix" the maths wrongly by dividing the count by the time.

I'll rename it to m_AccumulatedFPS everywhere it is used: the declaration, the accumulation, the division and the reset to zero. The field is private and not marked SerializeField, so no serialized data or other script should depend on the name, though a quick search is worth doing. The arithmetic stays exactly as it is, including the timeScale scaling and the reset of both counters. A check only needs to confirm that the computed average is unchanged, for example 30 frames summing to 1800 still give 60.